When settings have no saved key bindings, rebinding a key changes the shared default bindings for every instance, not just the current user's. A user's rebind should touch only their own bindings and leave the defaults as they are.

Today GetKeyBind handles a null keyBinds by assigning DefaultKeybinds to it directly. That makes keyBinds the same dictionary object as the static defaults. Any later write through keyBinds, such as a rebind from the keybinds panel, mutates DefaultKeybinds for every instance. It also corrupts the fallback for any instance that has no saved table. The fix is to give keyBinds its own dictionary, built by copying DefaultKeybinds, so the lookup still finds every default button. A copy is shallow. If ButtonData is a class, mutating an entry in place would still leak into the defaults, so I'd want to confirm that rebinding replaces entries rather than editing them.

I also need to correct the comment above this branch so it describes the copy. A test should rebind a key, for example Spell 1 to T, and check the user's binding changes. Ideally it would also check that DefaultKeybinds still holds the original key.